The download progress form's refresh handler no longer lines up with how updates reach it. It picks which label, progress bar or button to refresh by matching against members of an `Update` enumeration, but the value it switches on is now a plain property name string, so the form does not build or react as intended. Each notification should refresh exactly the control tied to that property: warning, progress, remaining, file name, detail, notice, the progress bar, footer, hint and caption. Turning off `CancelButtonEnabled` should still cancel pending requests. Without this, users see a frozen or blank progress window during exchange downloads.

The handler switches on `c` and routes most cases to a `Helper.SetPropertyThreadSafe` call that sets one control from a form property: `ProgressText` to `warningLabel`, `TotalExchanges` to `progressLabel`, `PrecentageCompleted` to `downloadProgressBar.Value`, and so on. `ClearAll` blanks all the labels, and `CancelButtonEnabled` being false starts cancelling pending web service requests. Every case label is currently an `Update.*` enum member. Around this, the project is being renamed in several places: `DownloadType` gains `ThisMonthOnly`, `completedType` is now compared with `DownloadCompletedType.Success`, and the config settings use `Exchanges`, `ExchangeID` and `LastSuccessfulDataUpdate`. In this shape the value passed into the handler is probably the name of the changed property as a string, which the enum cases cannot match.

I can either switch on string literals or keep the enum and parse the incoming name into it. Parsing adds a failure path: a name with no enum member would throw or need a `TryParse` guard. It also keeps a second list of names that must be maintained alongside the properties. A string switch needs neither, and an unrecognised name simply matches no case, which is the right behaviour for properties the form does not display. So I will keep every case body as it is and change only the labels.

The literals have to equal the names the notifier sends, character for character, because a string switch is case-sensitive. In particular `PrecentageCompleted` and `TextPrecentageCompleted` stay misspelled to match the property names, and `CurrentSymbolProcessingCount` must not be shortened. I still need to check that whatever raises these notifications passes plain property names and not prefixed or differently cased ones. I also need to confirm that the `Update` enum is either removed or no longer referenced here, since `Update` is also a `DownloadType` member in `TelmeVo`. Using `nameof(...)` would give compile-time checking, but only if every name maps cleanly to a property on this form. `ClearAll` is not a property, so that case at least stays a literal.

A test should raise each name and check that only its matching control changes, and that the progress bar receives the integer value. It should check that `ClearAll` empties every label, that an unknown name leaves the form untouched, and that setting `CancelButtonEnabled` to false still signals cancellation.